The Android tablet check in TELBELOR_QualitySettingsManager is confusing to read. The variable holding SCREENLAYOUT_SIZE_NORMAL is named as if it held the large layout, and the screen-size variable is misspelled. Rename both so the names match what they hold, without changing which devices count as tablets.

The code reads the static field SCREENLAYOUT_SIZE_NORMAL from android.content.res.Configuration but stores it in largeLayout. It then compares the value from DeviceInfo.GetScreenType, stored in the misspelled screnLayoutSize, against it with a strict greater-than. Logically this matches the comment, since anything above NORMAL (large, xlarge) is a tablet. The variable name, though, suggests the threshold is LARGE. A reader might "fix" the comparison to a greater-or-equal and silently make normal devices count as tablets, or change the field name and silently stop large devices from counting as tablets.

So I am only renaming: largeLayout becomes normalLayout and screnLayoutSize becomes screenLayoutSize. The field lookup, the strict comparison and the isTabletDevice assignment stay exactly as they are. Both variables are locals, so nothing outside this block should need updating. A test, if one exists for this path, should still confirm that a normal layout gives false and that large and xlarge give true.